The shooting skill AIs that derive from PRIVORAShootWhileHoldingAI store their left-foot and right-foot animation state names in fields with cryptic, inconsistent names such as nlc/nld, rlc/rld, stateNameL/stateNameR and actionLeftName/actionRightName. We want one clear, consistent naming so the code is easier to read and maintain.

In PRIVORAOuterFlyingImmortalAI the constructor sets nlc to param.stateName plus "L" and nld to the same plus "R". Later, isLeftOrRight picks one of them before animator.Play and Update(0). The names say nothing about which clip is which. Sibling skills use other names for the same pair: rlc/rld in CurveOfACrescentMoon, stateNameL/stateNameR in PushShoot and FallenLeaves, actionLeftName/actionRightName in NeuropathyBlade. The subclasses in this family therefore do not all read alike.

I will use one descriptive pair, leftShootAnimName and rightShootAnimName, presumably declared on the shared base. Every subclass that assigns or reads the old fields has to switch to it, including the ones that inherit through PRIVORACurveOfACrescentMoonAI. This is a rename only. The L/R suffixes and the left-or-right choice stay exactly as they are. No test is needed beyond a successful compile and a check that each skill still plays the same clip on each side.